In the grid zoom code, the method that starts a zoom leg builds an adjusted animation style and stores it in a local called `style1`. That name says nothing about what the value is. The value is the caller's style with its duration rescaled to the remaining span of the leg, and it then drives the chrome fade, the outline fade window, every group's leg, the stored current style and the completion timer. I want the local to have a name that says it is the style for this leg. The goal is that a reader does not confuse it with the incoming `style`. Behaviour must stay exactly as it is.

Right now the method works out `duration`. When `scaleDurationToRemainingSpan` is set, that is `ScaledDuration(style.Duration, Math.Abs(zoomTo - zoomFrom))`; otherwise it is the style's own duration. It then makes a copy with `style with { Duration = duration }` and calls it `style1`. From that point every consumer uses the copy: `CompositionAnimation.CreateCurve` for the chrome opacity, `OutlineFadeWindow` for its easing, `CreateRampOverPortionAnimation` for the duration, each group's `ContinueLegTo`, the `_currentStyle` field, and the `_completion.Schedule` delay together with `SettleMargin`. Because the copy sits next to the `style` parameter under a numeric suffix, it looks like a stray duplicate. It is actually the value that matters, and someone editing the method could easily grab `style` and lose the scaled duration without anyone noticing.

I'll rename it `legStyle`, since the rest of the method already talks about legs: `ContinueLegTo`, and comments about a "superseded leg" and "this leg's target". I considered reassigning the parameter itself. I'm not doing that, because keeping the caller's original style separate from the derived one is clearer, and shadowing would hide the same distinction this rename is meant to expose. I'll change every use in the method together so none of them still refers to `style1`.

Nothing else should change. The local is a private detail of the method, so callers and other members are not affected. I should still grep the project for `style1` in case the same pattern appears elsewhere. A test for a rename adds little, but the existing tests should still confirm that with scaling on, the completion delay and `_currentStyle` use the scaled duration and not the original one.